The printed-graphics editor no longer builds against the current rendering and input framework. Members it relies on, such as the geometry draw-method values, have been renamed. The editor's graphics, visuals and tools need to compile against the new API again, and the margin background must still render filled.

In this file, the margin render description builds a RectangleElement from GetRectangleF(bottomLeft, topRight) with the identity transform, the margin brush and an outline id of -1. It sets DrawMethod = GeometryDrawMethod.Fill and draws in GraphicsRenderingZOrders.Margin. The framework now calls that member Filled, so the code fails to compile. The fix is to move to the new name and keep the fill behaviour. The brush, bounds and z-order stay as they are.

I am adding a Point alias for System.Windows.Point next to the Point2d and RectangleF aliases. It probably settles an ambiguity with another Point type that the updated references bring in; I still need to check where Point is used in this file. The same renames run through the editor, including Draw to Stroked, DrawAndFill to FilledAndStroked, the stroke-width options, and the mouse events and selection-render options. Some sites also change flags, and the fiducial error cases should be checked against their new meanings. A rendering test should confirm the margin is still drawn filled in the margin z-order.